The scheduler page and its saved task have two faults, and volume naming has a gap that the tests should hold in place. When a monthly or quarterly schedule is saved, the day of the month the user picked is not passed to Windows' task scheduler, so the task runs on some other day. When the culture's week starts on a day other than Sunday or Monday, the day checkboxes are missing days. A new volume name that matches an existing one except for letter case should be rejected as already taken. The tests should prove all three on a machine without Windows.

Today the scheduler test saves the settings and calls ApplySchedule, then catches the Win32Exception that is thrown when schtasks cannot be started. That only proves the tray settings survive a save. It says nothing about the arguments given to the task scheduler, and those arguments are where the real faults are. For the monthly case, SchedulerSupport.ApplySchedule builds "/SC MONTHLY /MO {frequency}". For the quarterly case it builds "/SC MONTHLY /MO 3". Neither includes a /D, so MonthDayFrequencyValue on the view model never reaches the task. I plan to add a monthDay parameter, append "/D {monthDay}" to both monthly forms, and pass (int)MonthDayFrequencyValue from both scheduler view models that call it.

The days-of-week list has a separate fault. The constructor has a branch that inserts Sunday first and appends Saturday when the week starts on Sunday. For a culture that starts on, say, Friday, I expect neither weekend day gets added, so the list has fewer than seven entries. An else branch that appends Saturday and then Sunday fixes that in both view models. A Friday-first culture is a good probe: it is neither of the common cases, so the test should assert DaysOfWeek.Count is 7 after setting CultureInfo.CurrentCulture to a clone of the invariant culture with FirstDayOfWeek set to Friday.

To check the arguments without Windows, I will not keep catching the exception. Instead I will put a shell script named schtasks.exe in a temporary folder. The script writes "$@" to a file next to itself. I mark it user read and execute and put the folder at the front of PATH. This assumes the process is started by that name and resolved through PATH, which I should confirm in SchedulerSupport. Once the run succeeds, the try/catch and the System.ComponentModel using can go. The test then enables the schedule, picks the Monthly option from RecurrenceOptions, sets the month day to 15, and asserts that the recorded arguments contain "/SC MONTHLY /MO 1 /D 15 ". The trailing space keeps a value such as 150 from passing. The "/MO 1" relies on the default frequency being 1, which I should check. The existing assertions still confirm AutoRepair, ShowIcon, EmailErrors and SmtpHost survive the save, so the test name should cover all three concerns.

The volume-name test already checks length, leading hyphen, leading period and invalid characters. It should also show that a name clashing with an existing volume in a different case is reported as AlreadyExists. To get a real volume, I point StorageManagementBase.StateVariable at sample-state.xml in the output folder and call SetAllVolumesInfo. The helper reads from SystemDataViewModel, and building one normally needs the whole UI. So I create an uninitialized VolumeViewModel, set its Model backing field by reflection, and set the availableVolumes and management fields on data. I then ask about "volume_0000". This probably differs in case from the name in the sample state, but I should confirm that against the file. If the helper compares names case-sensitively now, it needs to change too.

A few edge cases are worth keeping in mind. The quarterly form takes the same month day as the monthly one. The weekly form stays as it is. A month day such as 31 is passed straight through, and how the task scheduler handles short months is its own behaviour. The Sunday-first branch stays as it is.

The reflection in the volume test is fragile. If a field is renamed, the test should fail loudly, and with GetField returning null it will, which is acceptable.